If an adapter or manager event handler throws while a DC event is being dispatched, the dispatch mutex is never released. Every later dispatch, and every registration call from other threads, then blocks forever. The handler's exception should still reach the caller, and other threads should carry on normally.

Right now the dispatch method in NativeWifi calls m_mut.WaitOne() and then runs the interface-filter lookup. After that it hands the event to the adapter handlers and, where a manager is present, to m_manager.RaiseDCEvent. Only at the very end does it call m_mut.ReleaseMutex(). If any handler throws, that release is skipped. The mutex stays owned by a thread that has already moved on. Other threads then hang in WaitOne, both in dispatch and in registration. If the owning thread exits, they get an abandoned-mutex exception instead.

The fix is to wrap everything after WaitOne in try/finally and release in the finally. I am not catching or swallowing the handler exception, because callers should still see it. I am also keeping the mutex held for the whole dispatch, as the existing comment intends.

A test should attach a throwing handler to a DCWlanVInterface and assert that RaiseDCEvent rethrows. It should then raise an event from a second thread and check that the thread finishes within a timeout instead of blocking.